The method that builds the events panel declares its fonts and sizes with generic names: fontNormal, fontMedium, fontMediumlarge, sizeLarge, sizeMedium and sizeMediumlarge. These say nothing about which control each one styles, and two pairs hold identical values, so it is hard to tell whether they are meant to differ. Please rename them so each name states which control it applies to: the event title label, the session datetime label, or the session checkbox. Also drop the needless float casts on the font sizes. Layout and appearance must stay exactly the same.

Right now the panel-building code makes three Tahoma fonts (9, 8 and 8 points, each written with a (float) cast) and three sizes chosen by whether resolutionWidth is above 240. All six are then used in the loop. fontNormal and sizeLarge go to the "lbEvent" label that shows EventTitle. fontMediumlarge and sizeMediumlarge go to the "cBoxSesion" checkbox that shows SessionName. fontMedium and sizeMedium go to the "lblSesionDatetime" label. The names describe sizes, not roles. fontMedium and fontMediumlarge have the same value, and so do sizeMedium and sizeMediumlarge, which makes "Mediumlarge" actively misleading.

I'm renaming each variable after the control it styles: fontEvent, fontDatetime, fontSesion, sizeLblEvent, sizeLblDatetime and sizeChckBoxSesion. I keep the "Sesion" spelling so the names match the control names already in use. I could instead merge the duplicate pairs into one shared font and one shared size. I'm not doing that, because the datetime label and the session checkbox would then be tied together, and a later change to one would move the other. With one variable per control, each element can be tuned on its own. The (float) casts come off because the int literal converts implicitly to the Font constructor's float parameter, so the resulting font is the same.

Every value, the resolutionWidth > 240 condition, and the spacing variables (topInterval, eventInterval, horizontalDistance) stay exactly as they are. This is only a rename, so I have to update every use in the loop. Each variable is local and is assigned only to properties inside this block, so nothing outside the method should be affected. I'll still search the method for any leftover uses of the old names before building. The compiler would catch any I miss anyway.

No behavior changes, so there is nothing new for a test to check. If there is a layout test, it should confirm that on both the wide and narrow resolution paths, each generated label and checkbox keeps its font family, point size, size and location. A visual comparison on a 240-wide screen and on a wider one is probably the practical check.